Pasting a typical day, whether as a new one or onto an existing one, runs through its own copy of the edit-dialog flow. That copy has its own name checks, list update, refresh and interface-state calls, separate from the normal "edit typical day" path. The two can drift, so a fix to editing does not reach pasting. Pasting should behave exactly like editing: the same dialog, validation and refresh. The only differences are that the box opens on the pasted day's name, colour and comments, and that on OK the pasted day's events and option come with it.

Today EditATypicalDay opens an EditTypicalDayBox. It fills the box from aTypicalDay when one is given. On OK it trims the name and rejects it if it is empty or already used by another day. Otherwise it stores the name, colour and comments, calls AutoSetListZoneSize before Refresh, and updates the selection and the scheduler. CreateNewTypicalDay repeats nearly all of this by hand. It builds its own box, always titles it StringEditTypicalDayBox01, and seeds it from aModelTypicalDay. It runs the same empty-name and duplicate-name checks with the same messages, adds a new TypicalDayClass to ListOfTypicalDays when aTypicalDay is null, and copies Option and Events from the model. It then repeats the selection, refresh, DrawTypicalDayProperties, Dispose and AffectStateOfInterface calls.

The need is plain duplication. The only real differences are where the initial field values come from and that the model's Option and Events go along on OK. Everything else is shared behaviour that should live in one place. The scheduler side is being folded together the same way: EditOrCreateNewEvent gives way to AddNewEventToTypicalDay, which takes an optional model event. So the typical-day side should follow the same pattern.

I'll give EditATypicalDay an optional second parameter for the model, defaulting to null so that existing callers don't change. When the model is set, it overrides the box's name, comments and colour after the aTypicalDay prefill, so the model wins when both are given. That is what pasting onto an existing day needs. In the OK branch, after the name, colour and comments are stored, I'll copy Option and replace Events with the model's events when the model is set. CreateNewTypicalDay keeps its guard: the list must exist, the model must be non-null, and either a target is given or the count is under TypicalDayMax. Its body becomes a single call to EditATypicalDay. The alternative, pulling the validation and store steps into a helper that both methods call, would still leave two dialog setups and two tear-downs to keep in step. Letting one method take the model is smaller, and it mirrors the event side.

Edge cases. The duplicate-name check already skips the day being edited, so pasting onto a day with its own name still passes. A cancelled dialog stores nothing, so the target day keeps its events; the copy happens only inside the OK branch. Events.AddRange shares the model's event objects, as the old code did. The doc comment says the model is given away, so that stays acceptable. The model's dates are still not taken. One thing needs a look: the box title. The old copy always used StringEditTypicalDayBox01. Through EditATypicalDay, the title comes from whichever branch aTypicalDay selects. Pasting onto an existing day may therefore show the edit title rather than the creation one. That is probably the right reading, but I should confirm it. I also need to check whether EditATypicalDay does its own TypicalDayMax check on the null path, so the limit isn't enforced twice with different results.

The doc comment on CreateNewTypicalDay should shrink to say it creates a copy or makes aTypicalDay one, with the model's events going along on OK. The new parameter gets a short param note on EditATypicalDay. Callers of CreateNewTypicalDay keep the same signature, so nothing else should need changing, though the paste handlers are worth a quick look.

A test should cover these cases. Pasting with no target adds one day carrying the model's name, colour, comments, Option and events. Pasting onto an existing day replaces its events and fields and keeps the list count. An empty or clashing name shows the right message and changes nothing. Cancel leaves everything untouched. When the list is at TypicalDayMax, pasting as new does nothing. Plain editing without a model must still leave Events and Option alone.